The folder-rename loop builds the old folder path twice: once inline for the rename call and again afterwards for updating the grid rows. I want it built once and shared, so the rename and the path update stay consistent.

Right now the loop walks the pending folder renames, skipping rows where from equals to and going deepest directory first. Inside the try it calls Microsoft.VisualBasic.FileIO.FileSystem.RenameDirectory with Path.Combine(dir, from) written inline. After a successful rename it sets the colFolderNameNow cell to the new name, then builds oldPath from the same Path.Combine(dir, from), plus newPath, and loops over dgvFolderList rows to fix the paths of the renamed folder and the folders under it. So the same old path is written out in two places, and they could drift apart in a later edit.

I'll declare oldPath once, just before the try, and pass it to RenameDirectory. A variable declared inside the try would not be visible after the block, so it has to sit above it. That also puts it in reach of the catch if the error handling wants it later. newPath stays where it is, since only the success path uses it. One edge: Path.Combine now runs outside the try, so if it ever threw on an odd name, the catch would not handle it. Since dir and from come from folders already listed, that is probably not a real risk, but I should confirm. A test should show that renames and the updates to child rows still work, and that a failed rename still goes through the catch.